Copying a log to another station does not work. After Find picks a different call and Copy is pressed, the new log does not take that station's data, none of the source log's QSOs are carried over, and the enablement check looks at the wrong things: it tests the source call instead of the destination call, and it reads the station's AWC flag instead of its WD flag. Copy should produce a complete log for the chosen destination station, holding all of the source log's QSOs, and only if that station is enabled for the WD and not suspended.

Right now btn_Copy_Click sets X_Rice_S back to X_Dat_Log_OLd(0), the source call. The doc comment even says so: the check always tests the source call, even after a Find for another call. So when a user finds a different station and copies, the enablement test runs against the wrong station. On top of that, Legge_Dir fills X_Dat_D(13) from ABIL_AWC. Control_Abil is supposed to judge WD enablement, so it reads the wrong column. The fix is to test lbl_Call_C.Text, the destination call that Find has set, and to load X_Dat_D(13) from ABIL_WD. The doc comments on X_Dat_D and Control_Abil need the same wording change.

The bigger gap is in the log assembly. In Assegna_Dati_New_Log, case 1 builds a new log for the same station and raises X_Log_Num to one above the highest number for the year. Case 2, the copy to another station, is empty, so X_Dat_Log_New keeps nothing for the new owner. I'll have case 2 first run case 1, so the log number and the common fields come out the same way. Then it overwrites the owner fields from X_Dat_D, the record btn_Find_Click loaded. That covers call from slot 0, operator from slot 4, M_F from slot 5, region from slot 9, country from 16 and RTX WD country from 17, plus the other directory slots the ELENCO_LOG row needs. Slot 31 takes X_Log_Tipo. Nome_Log sets that from lbl_Gen, so I need to check that it runs before this case. Reusing case 1 keeps the numbering rule in one place instead of copying it.

Scrive_Dati_Log is empty too, so no QSOs reach the new log. I could read the source rows with a reader and insert them one at a time. A single INSERT … SELECT on LOG_WD is shorter and does all the work inside the database. I'll list the columns explicitly so the identity column is not copied. I'll also swap in the new CALL_USER, NAME_USER, GEN_USE and NUM_LOG as parameters taken from X_Dat_Log_New(0), (1), (24) and X_Log_Num. The source rows are selected by the old call and the old year from X_Dat_Log_OLd(2). They are also limited to NUM_LOG values found in ELENCO_LOG for the ID in lbl_Id_C. That keeps other logs of the same call and year out of the copy.

Edge cases to watch. A suspended destination still has to be refused even when its WD flag is "Y". Control_Abil reports 1 for suspension regardless, and X_Err_Num is cleared only by its caller, so a previous failure must not linger between attempts. lbl_Id_C and X_Dat_Log_OLd(2) go through CInt, so they must already be filled when Copy is enabled. The source log and its QSOs must stay untouched, because the statement only reads from them.

Another thing to check is whether Scrive_Elenco_Log writes the new row before or after the QSOs. Either order works, because the QSO insert filters on the source ELENCO_LOG row, not the new one. Still, I want the whole sequence to write once and to refresh the log in use afterwards, the way the other log-management forms do.

A test should start from fresh databases with two DIR_GEN cards. It should make a source log with a couple of QSOs, run Find on the second call and click Copy through the form's handlers. Then it should check four things. The new ELENCO_LOG row carries the found station's call, operator and type. LOG_WD holds copies of each QSO under the new call, operator, gender and log number. The source rows are unchanged. And when the target has ABIL_WD "N", or is suspended, nothing is written.